The list of install-folder paths the app must ship is incomplete. The header says it covers ms-appx:/// opens, but code also loads a page through the ms-appx-web:/// scheme, which the list does not account for. UserAgentHelper's GetDefaultUserAgent depends on an HTML page under the PrilalixWebViewer folder. If packaging drops that page, nothing flags it. The list should cover ms-appx-web references too and include that page.

InstallPaths is a static table of tuples: a path relative to the output folder, a kind ('f' for a file that must exist, 'd' for a folder that must exist and hold something), and a note naming the code that opens it. The header comment lists the access routes searched to build it: ms-appx:///, Package.Current.InstalledLocation, StoreFolderAccess.PackageInstalledFolder and FileUtilex.GetAppInstallStorageFolder. It leaves out ms-appx-web:///. That is why the HTML page that GetDefaultUserAgent in UserAgentHelper.cs navigates to, probably in a web view to read the user agent, never made it into the table, even though it is a packaged file just like DarkThemeCover.js next to it.

I will add ms-appx-web:/// to the header's list of routes so later searches include that scheme. I will add one 'f' entry for prilalix.Core/Common/Controls/PrilalixWebViewer/SimpleHtmlPage.html. Its note names the caller and marks the scheme, so a reader can see why it differs from plain file opens. I am placing it beside the other PrilalixWebViewer entry rather than making a new section, because the existing grouping is by folder. Any check that reads this table should now fail if that page is missing from the output folder. A test should assert exactly that. It is also worth searching the code for other ms-appx-web:/// uses that the table still lacks.